The Align and Space buttons on the tools ribbon stay disabled while a user is designing: at start, after opening a file for design, and while adding speakers. They should be enabled in all of those design states and disabled once the shell goes online, so users can arrange speakers on the canvas.

The ribbon's CanAlign and CanSpace (WPF) ask the state machine whether it is in DesignModeIdle, DesignModeMovingDevices or DesignModeDrawingZone. In the mode enum these are their own members, declared after DesignModeOff. Nothing in the mode tree built by PMModeTree.Create probably ever enters them, so IsInMode never returns true and the commands stay off. I could rewrite every caller to ask for the real modes instead. That means touching each CanAlign/CanSpace check, and any other code that asks for these names needs a look. I prefer to make the three names aliases of modes the tree does use: DesignModeIdle as RootMode, DesignModeMovingDevices as OfflineDesignMode, and DesignModeDrawingZone as PMAddSpeakers. The callers then stay as they are.

This relies on IsInMode being true for an ancestor of the current mode. RevertToDefault has to count as RootMode, and AddPassiveDevices has to sit under PMAddSpeakers. I should confirm both in the tree, and I should also check that an alias does not make RootMode match when the shell is online. A test in the shell tests should build the mode tree and step through a fixed sequence: start (RevertToDefault), OfflineDesignMode, AddPassiveDevices, then PMOnlineControl.MatchingDevices. It should assert that the combined check is true for the first three and false once online.